Values of type Id crash when read as an integer or as a bool. This happens when the formula returns something other than a boxed float, or when the formula is missing and the default is used. Parsed integer value lists also come out with a zero ratio. These values should convert cleanly and keep a neutral ratio of one.

For EType.Id, the int getter does a direct (int) cast on the object that DoFormula returns. The bool getter does a (float) cast. Unboxing only works when the boxed type matches exactly. So a boxed double or int from the formula throws. In the bool case the default passed in is a bool, and the existing comment already admits that a missing formula makes that cast throw. I'd rather convert than unbox. Convert.ToDouble before the int truncation and Convert.ToSingle before the nonzero test handle float, double, int and bool alike: true becomes 1 and false becomes 0. The alternative is to make DoFormula always return float, but that probably touches other callers, so I keep the fix local.

Separately, the loop that builds aMathValues from strVal leaves each MathValue struct zero-initialized. That means FloatRatio starts at 0, which likely zeroes any value scaled by it. I'll set it to 1.0f at the top of each iteration, before the int.TryParse branch, so both parse paths get it. Tests should check an Id formula returning a double for the int getter, and a missing formula with a bool default for the bool getter. They should also check that each parsed MathValue has FloatRatio equal to 1.